Starting a level from the level map does not give the player the creatures that earlier levels unlock. A player who jumps straight to level 2 (for example, on a retry) reaches the board without the creatures that levels 1 and 2 should have granted. Starting a level should make sure the inventory holds every creature unlocked by that level and by all the levels before it. No creature should appear twice, and the flow should otherwise stay the same.

Right now RequestLevelStartCommand records the selected level, the start type and the current ordinal. It logs the start, dispatches StartLevelRequestSignal with the ordinal and loads the BOARD scene. Nothing touches the creature inventory. So a level started directly from the map, without playing through the earlier ones, leaves the player missing creatures that those levels unlock. The command's summary doesn't mention creatures at all.

I plan to loop over ordinals from 1 up to and including the selected level's ordinal. For each one I look up the level through LevelMapLayoutModel.GetLevelByOrdinal and read its UnlockCreatureId. I skip empty ids. I also skip creatures that CreatureInventoryModel.GetCreatureMaxLevelById already finds, so retries and replays never add duplicates. Otherwise I add a new CreatureVO whose BalancingCreature comes from BalancingCreatureModel. Doing this in the command, before the signal and the scene load, means the inventory is ready whatever the start type. It also avoids touching the board's own reveal logic.

Several things still need a look. I'm assuming GetLevelByOrdinal returns a level for every ordinal in that range. I'm also assuming GetAll returns the live list, so adding to it mutates the model. Including the current level's own creature overlaps with the board's reveal, so the board side probably has to tolerate the creature already being present. The test should start level 2 on a retry, run until the board reports ready, and assert the inventory ids in order as 300001 then 300002.